The base class for the PresentationML schema elements has confusing member names. `IsStartElement` reads like the XmlReader query, but it actually consumes elements the base recognizes. The three lifecycle hooks (`SetDefaults`, `InitNew`, `Reset`) are hard to tell apart, and `WriteRaw` actually writes attribute values. I want these members renamed to say what they do, with no change to parsing or serialized output.

In this element, the parse loop asks `base.IsStartElement(xrdr)` whether the base handles the current node and skips it if so, keeping no children. The three lifecycle overrides are empty. `WriteAttributes` always writes `val` through `WriteRaw`, whatever `valSpecified` holds. `WriteContent` is empty, and `Clone` returns `DeepCopy()`. The names `IsStartElement` and `WriteRaw` suggest behavior other than what they do, so the hooks become `ProcessElement`, `ResetState`/`InitializeState`/`ClearState`, `WriteValue`, `WriteChildren` and `CloneElement`. I rename rather than add aliases so the base keeps one name per hook and the subclasses cannot drift.

Renaming `WriteContent` to `WriteChildren` clashes in classes that already have a public `WriteChildren` helper (the time condition and level time node). There the helper becomes `WriteChildElements`. Child writes switch from `WriteElement` to `Write`, and `OnOffConverter.StringToEnum` becomes `Parse`. Every override across the schema classes has to move together, or the build breaks. Behavior stays the same, including unconditionally emitting `val`, the leading newline, and the default comparisons. A test should check that serialized output and parse round-trips are byte-identical, and that `CloneElement` still deep-copies.